The comments around OperationResult serialization name the wrong default. The writer skips the field when the value is OperationResult.Nop, and the reader starts from Nop. The comments, though, say Ok, and elsewhere they say Error or give different wire names. Anyone reasoning about omitted fields or wire numbers can be misled. The comments should describe Nop as the omitted default, consistently across serializers.

In the reader, the local opResult is initialised to OperationResult.Nop before the switch over the wire value, and the comment above it says Ok is that default. In the writer, field 2 is only emitted when opResult != OperationResult.Nop, and the inner check against Nop is redundant. The comments there still claim Ok is the omitted default and that the Ok branch writing 0 is unreachable. The code is right and the prose is wrong. Probably the enum gained a Nop member at value 0 and only the conditions were updated.

I am fixing only the comments. The comparisons and the initial value are not changed, because they already agree with each other. Changing behaviour to match the comments would alter the wire format. The same stale wording, naming Ok, Error, Fail or other member names as defaults or wire numbers, appears in the sibling serializers. I am updating those at the same time to "Nop 0, Ok 1, Error 2, Warning 3", so every description matches the Read switch. A round-trip test should pin the behaviour down: an object with OpResult = Nop writes no field 2 and decodes back as Nop, and each non-Nop member keeps its wire number.